The local helper that attaches a collider of the requested type stores the new component in a variable named GetCollider. That name reads like a method and breaks the usual camelCase convention for locals, which makes the method harder to read. Give it a plain, conventional local name.

AddColliderOfType is a local function that declares GetCollider as null. It switches on targetType, assigns the result of obj.AddComponent for the mesh, box, sphere or capsule case, throws ArgumentOutOfRangeException otherwise, and returns the variable. The PascalCase, verb-like name suggests a method call instead of a local holding a component. It also clashes in style with the neighbouring IsCorrectColliderType, whose parameter is simply named collider. I'm renaming the local to collider. The behaviour and the control flow stay exactly as they are.

Inside AddColliderOfType, collider shadows nothing, because IsCorrectColliderType's parameter belongs to a separate local function. So the new name is safe. The default branch refers to type rather than targetType in nameof and in the argument value. Whether that is right needs a separate look, and I'm leaving it untouched here. This is a pure rename, so existing tests that add each collider type should keep passing without changes.